When an XL state-machine stream is cut short, XLSystem.Parse quietly swallows the read error. The system is left half-filled, with later machine slots null, and it only fails later with a NullReferenceException. A truncated stream should make the parse itself fail so callers can tell that the data is broken.

Today Parse reads a short count, allocates that many XLMachine slots, and reads each machine in turn inside a try. The catch takes any exception and only calls e.ToString(), so nothing comes of it. A truncated stream leaves the earlier machines usable and the later slots null. The existing test even pins this down: ChangeMachine(0) works and ChangeMachine(1) throws a NullReferenceException. That hides corrupt data until it is used, far from where the problem happened. I could remove the try/catch outright. Instead I'll keep it and rethrow with a bare throw, which keeps the original stack trace, and update the comment so it says the failure goes to the caller.

The test on a cut two-machine stream should now expect Parse itself to throw System.IO.EndOfStreamException. That assumes XInStream raises this exception when a read runs past the end. Callers of Parse elsewhere probably need a look, since until now they never saw an exception from it.